The edit forms that derive from OperationForm each talk to the shared Calculator under different names. One calls ODecX, another AdjustWindowHeight, Register or Prepare. The rule count shows up as maxZaznam, RuleCount or FormulaCount, and the row loader and validator vary too. The overridable "fill fields from the selected row" method is named differently in every form (UkazZaznam, vyplnprvek, ShowRowValues, FillFromSelectedRow). The forms should instead use the tpv namespace's consistent calculator API and one common override name. Right now each form has to be read on its own terms, which makes the pattern hard to follow and maintain.

In ValueEditForm the load handler runs a fixed sequence. It calls Calculator.ODecX(-1, 59, mainTabControl) and then adds the correction buttons, the numeric decimals and the operation templates. When SelectedRow is set, it styles the tabs and calls UkazZaznam(true). If Calculator.maxZaznam > 0, it then calls CmNactiNajdi(SelectedRow, string.Empty). The save button checks errValidateFormChild, then ZapisPoZmene when maxZaznam > 0. The row picker reassigns SelectedRow and calls UkazZaznam again. The sibling forms follow the same shape, just under other names, so the names drifted apart while the behaviour did not.

The calculator now lives in tpv and exposes BuildTabs, ItemCount, FillTabFromRow and ValidateCurrentTab. The base override is load_From_Link. The work here is a mechanical rename and I keep the logic as it is. I pass the same arguments (-1 and 59) and keep the guard at > 0, the call order, and the early return when validation fails. I also keep the combo parameter and its default of true on the override, because only the name of the base method changes. I could keep local wrapper methods with the old names, but that would preserve the inconsistency this is meant to remove. Leaving the Czech-named private helpers such as errValidateFormChild alone keeps the scope narrow.

The other edit dialogs get the same switch, each keeping its own type id. Any remaining OperationForm subclasses and the base class itself probably need a look, so that no override is left pointing at a base member that no longer exists. A test should open ValueEditForm with a selected row and confirm that the matching tab gets selected and the fields are filled. It should also confirm that save closes with OK only when both validations pass, and that the picker refills the fields from the newly chosen row.